Some screens' designer-generated code creates table cells by calling an FTbCell constructor that takes every cell property, in alphabetical order by property name. No such constructor exists, so those screens cannot be built or loaded. Cells created this way must carry exactly the given values.

Today FTbCell has a copy constructor that takes another cell and copies values such as Border and AxUpdateTime, but nothing that takes the individual properties. Designer serialization probably emits cell creation as one constructor call with the properties sorted by name. That call resolves to nothing, so any screen whose form code builds cells this way fails. I will add a public constructor whose parameters follow that order: alignment, angle, attributes, back colour index, border, column index, font, fore colour index, gradient, raw, row index, RTS showy mode and time, skip, text, and the Tx id, length, mode and sequence number. It assigns each one through the existing property setters. I could fix up each caller instead, but that means editing generated code, and the next designer save would regenerate the same call. AxUpdateTime is not part of this list and keeps whatever default it has.

Going through the setters keeps any validation or side effects they have. The order matters, though. Raw is assigned before Text, so if one setter overwrites the other, the final state may differ from what the designer intended. I need to check that before settling the order. Argument order is easy to get wrong with so many parameters, so a test should build a cell with this constructor using distinct values and assert that every property reads back exactly. Loading a screen that relies on this constructor would also confirm the signature matches what the generated code calls.